The German month names are defined twice: once in the helper class V and again in VereinInstagram. If one copy is corrected or changed, the other drifts, and dates could be spelled differently in different parts of the site. The German month names should live in one place only.

V currently keeps its own private MonthsDe array of German month names. MonthNames(ctx) returns MonthsEn when En(ctx) is true, otherwise MonthsDe. VereinInstagram probably already exposes the same twelve German names as MonthNames, so the project holds two copies that can drift apart. I will delete MonthsDe and have the German branch return VereinInstagram.MonthNames instead. The English array and the short month and day arrays in V stay as they are.

Before relying on that member, I still need to confirm three things. It must be reachable from V. It must be typed as something assignable to IReadOnlyList<string>, such as a string array. And it must hold exactly twelve entries with index 0 = January and the same spelling, including "März". Otherwise callers that index by month would shift or break. I should also check that nothing else refers to MonthsDe. A small test should check that, for a German context, MonthNames returns twelve names starting with "Januar" and containing "März" at index 2, and that an English context still returns "January".